In the guild attendance window, member icons stay hidden once they have been hidden. If the window is reused after the guild member count goes up, some members never show. Every slot up to the current member count should be visible each time the grid refreshes.

GridItemSetting loops over MemMemberIcon. Any slot whose index is at or past MemGuildMemberList.Count is hidden, and slots below the count get their texture and data filled in. Nothing ever turns those slots back on, though. Suppose the window first opens with fewer members than icons and the list grows later: the trailing icons get fresh data on the next fill, but they stay inactive. The refresh only goes one way.

The smallest fix is to call gameObject.SetActive(true) on each icon inside the in-range branch, before its fields are set. That makes each refresh decide visibility fully from the current count. I could reset every icon to active at the start of the loop, but then the hiding branch would switch some straight back off, and that is more churn. A test should open the window with N members, refresh with more than N, and check that each slot below the new count is active and shows its member.